The host's "Ignore SSL Errors" setting does not actually let connections through when the server's certificate has errors. Requests still get rejected, and the persistent socket channel ignores the setting entirely. Users who turn the option on expect both requests and the channel to connect despite certificate errors.

In the branch that handles the ignore setting, the code installs a ServicePointManager.ServerCertificateValidationCallback, but only if none is set. That callback returns true only when sslPolicyErrors equals SslPolicyErrors.None, which is what default validation already does. So turning the setting on changes nothing for requests. I need that callback to accept the certificate unconditionally, because it is only installed when the user has asked to ignore errors. The null check stays, so a callback someone else registered is still left alone.

The channel builds its SslStream over Socket.GetStream() with no validation callback, so it uses default validation. Since ServicePointManager probably doesn't govern a raw SslStream, I pass a per-stream callback. It returns _Config.IgnoreSSLErrors or no policy errors, so the channel keeps normal validation when the setting is off. A test should cover a server with a certificate that fails validation. With the setting on, both a request and the channel should connect. With it off, the channel handshake should still fail.